The gate tests, which check whether a card is offered to player 1, decide by dealing many random hands and looking for the card. A card missing from every sample can mean it was held back, or only that chance never dealt it. The result is flaky, slow, and copied into several test classes. The checks should give a definite yes or no, and there should be one shared way to make them.

Each test class keeps its own private Offered helper that calls Host.Hand(Game.P1) up to 80 times and returns true if any hand holds the named card. One other test samples 60 hands through Enumerable.Range and SelectMany instead. LongTitleShrinksToFitItsCard repeats the same loop by hand over CardChoice.instance.spawnedCards and fails if "Point Blank Choke" never turns up. A true result means the card passed the gate. A false result only means it did not appear in the samples. With a large pool, a card that should be offered can still be missed.

I'll add a shared helper on Game. It swaps CardChoice.cards for a pool holding only the one card and calls StartPick for P1. It restores the real pool in a finally block, so a throw cannot leave the pool changed. It then returns the first spawned card, or null if nothing spawned. Offered becomes a null check on that result. This answers the question in a single deal with no chance involved. The title test can use the returned GameObject directly. I'm assuming that a pool of one card spawns nothing when the card is gated out, and that seems worth confirming. The tests still need to check both directions: false before the required cards are given and true after, and the reverse for exclusive sets and rules.